Software license items show no product version in their overview, even when a product_version field is present. Some items with keychain-style details also lose their password when it sits in the details' top-level "password" value. Both should come through during conversion.

For category "100" the overview text comes from a JSONPath query over sections..fields, filtering on the field name. The filter literal contains a stray "\t" between @.n and the comparison. I want to remove it so the filter reads as a plain equality on n. That will let the first field named product_version match and its v be returned. A test should feed details with a section holding a field n = product_version and check that its value is returned. It should also check that null still comes back when no such field exists.

Further down, the top-level "password" in akcDetails is only read inside the block that also adds the username field. That block's condition, probably a username-not-found check, decides whether the password is picked up at all. I'll close that block and read the password in its own block guarded by !foundPassword. That flag is probably already set by the earlier field scan, so it needs a quick check. The password then becomes a fallback whenever no password was found before, whatever happened with the username. The whitespace check inside stays as is. Tests should cover an item where the username is found but the password only exists at top level, and one where the password was already found, to make sure no second password field is added.